The two time-string helpers that show the in-game clock (the one with the size tag and getAresTime) are cluttered with casts that do nothing and read misleadingly. Make them easier to read without changing the displayed text at all.

Both methods build the milliseconds elapsed today, divide by 8640, and format the result. The result is the hour as ms/1000, one tenths digit as (ms % 1000)/100, and a zero-padded two-digit part from ms % 100. The (int) casts on the first and last parts bind to ms before the division or modulo, not to the result. That suggests truncation is happening where it is not. Long integer division already truncates. A day holds fewer than 86,400,000 ms, so ms is below 10000 after the division and fits in an int either way. The casts therefore change nothing, and I drop them rather than move them with extra parentheses, which would still be noise. ToString("00") gives the same digits on a long as on an int.

The rich-text tag, the separators and the trailing "32584-4.48" text stay exactly as they are. The same kind of tidying of redundant casts is going on in other files too. A test should feed fixed ms values through this arithmetic, including 0 and the last millisecond of the day. It should check the strings match what the old cast-laden expressions produce.